In the melody repeat logic, the clones made for each repeat pass have cryptic local names (ccl, scl, c) that don't say what they hold. Readers have to work out that these are shifted clones of clusters. The names should describe that, so the repeat code is easier to read and maintain. Behaviour must not change.

In the branch that handles repeats, the code clones clusters and moves each clone's Location forward by melody.TotalBeats / melody.Multiplier * m. One path clones merged_scale_cluster into a variable named ccl. The other clones every cluster in melody.Cluster into c, gathers them in a list named scl, and then adds that list to m_clusters with AddRange. These abbreviations hide the main point, which the comment states: these are clones, so the first pass's clusters stay put. I'm renaming them to clone and clones so the names carry that point.

This is purely a rename. The Clone calls, the offset arithmetic (integer division before multiplying by m), and the Add and AddRange calls all stay exactly as they are. Both branches can use the name clone because they are separate scopes, so nothing collides. No other code refers to these locals, so nothing else has to change. Existing tests on repeat offsets should still pass, and no new test is required.